After switching the app language, the new language's sounds are not reliably downloaded in full. The download seems to carry over from the previous language instead of starting again from the first file, so files can be missing. Each language change should fetch that language's complete sound set and report completion once for it.

When the language changes, AppLoader calls Init on the SoundManager and then starts DownloadSounds again. My guess is that SoundManager keeps its download position or completion state across Init calls, so a second language resumes partway through or counts as already done. Init should reset that state so each language starts from its first sound. I also need SoundDownloadScreen to unsubscribe from OnSoundsDownloaded and OnSoundsDownloadProgress once its download finishes. Otherwise, a later download for another language would call back into a screen that has already faded out.

The test should pin down the behaviour end to end, not the internals. It starts from a reset host with the local sounds folder deleted and uses one SoundManager pointed at the test server. It then runs "en" and then "es", calling Init and DownloadSounds for each. After each run, the set of file names in the local sounds folder for that language must equal the set on the server. Completion has to fire exactly twice, once per language, which catches both a missed download and a repeated one.